The partial controller class ContractNoticeViewControllerGenerated is spread across several files, and more than one of them declares the same protected view-element fields. The schedule detail table field _frmMainFormTblContainerTrRow2TdCell1TblFormTrRow6TdCell1SumSchedulingTblDetail is the clearest case, and the project does not build cleanly. Each field should be declared in one place only, so the class compiles and the optional schedule date rows keep working exactly as before. The long lists of using directives that nothing in these files references should also go, so the generated files are easier to read and review.

ContractNoticeViewControllerGenerated is a partial class, and several of its parts each open with a block of protected fields for the optional date rows on the scheduling section. This file declares the schedule detail table field, annotated as the parent the optional date rows attach to. It also declares the rows, cells, labels and date boxes for the replies-list publishing date, the evaluation report publishing date, and the deadline to submit objections to the evaluation report. Another part of the same class declares that same table field again, alongside its own SME-limitation and reply-observations rows. A C# partial class is one type, so a field name that appears in two parts is a duplicate member and the compiler rejects it.

The cause is that each part carries its own copy of the shared parent-table field, plus its own group of row fields. Nothing stops two parts from both deciding they own the parent table. I don't want to pick one existing part to keep the table field and delete it elsewhere, because that leaves ownership arbitrary and easy to break again. I would rather take every such field declaration out of the individual parts. Each field then gets declared exactly once in a single place, probably another part of the class. The methods in this file, such as the builder for the read-only replies-list publishing date box, keep using the fields through the shared class scope. Their null guards, which make repeat calls do nothing, still read and write the same fields, so their behaviour does not change.

The main risk is losing a declaration entirely. Before I delete anything here, I need to confirm that every removed name is still declared once somewhere in the class. That covers the table field, the three row fields, their cell fields, all three labels and both date boxes. The same applies to the fields being dropped from the other parts: the execution-of-contract-term and deadline-to-submit-documents rows, and the SME-limitation and reply-observations rows. Some related names, such as a first cell for the replies-list row, are not in this file's block. I need to check where those are declared rather than assume. Other parts of the class that are not touched may also declare some of these names and would need the same treatment.

Alongside this, I am trimming using directives that nothing in this file references. That includes the calculations, documents guides and tables, licences, booklets and importer command namespaces, and several CommonBusiness Mvc and Common namespaces that the remaining code does not touch. The other parts get the same cleanup. If I remove a namespace that something still needs, it shows up as a compile error rather than a change in behaviour. Still, any extension methods brought in by a removed namespace deserve a quick check, because losing one could make the compiler choose a different overload.

Edge cases are mostly about initialisation order. The fields are reference fields that start null, and the build methods rely on that null check to create each element once per controller instance. Moving where the fields are declared does not change their defaults, so the lazy, create-once pattern holds. Generated and hand-written parts must also agree on field types. A name declared once with one type and used elsewhere as another would now fail loudly, which is what I want.

For testing, the first check is that the class compiles with no duplicate-member errors. Beyond that, a test should render the contract notice view and confirm that each optional date row hangs under the schedule detail table, with its label and date box present. It should also confirm that calling a box builder twice yields the same single element instead of a second one.